The quick-action catalogue has no test for the caching suggestion, so nothing checks that "Cache the return value" is offered where it makes sense. Caching stores a method's return value. It should be offered on a method that returns a value and not on a void method. That needs to be pinned down so the caching rule's targeting cannot drift without a failing test.

The test class builds a sample Shop source in which the order-like class has a void Ship(string address), a Quantity property and a NotNull-annotated Note. Existing catalogue tests build a QuickActionProvider from a single rule plus this.evaluator, ask GetActionsAsync for a named declaration, and compare the CustomAttributeQuickAction.AttributeFullName values. The sample has no method that returns a value, so there is nothing to test a positive caching case against. I'll add `public decimal Total() { return 0; }` next to Ship. It returns a value and has no by-ref parameter, so it passes both filters the caching rule's constructor registers.

The new test builds the catalogue from CacheActionDiagnosticActionRule alone. That keeps other rules from adding actions and breaking Assert.Single. On Total it expects exactly one action, with attribute "PostSharp.Patterns.Caching.CacheAttribute". On Ship it expects no actions, because the void-return filter rejects it. Ship also works as an edge case: it is a method, so it matches the rule's MulticastTargets.Method, and only the negated VoidReturnTypeFilter excludes it. The by-ref exclusion stays untested here. A `ref` method could cover it later. Adding Total probably doesn't disturb the other tests, since they look up declarations by name, but that still needs a quick look.